When a kit is added, the required-NCM check looks at the kit itself rather than at each component. A component with no NCM can slip through, or the whole kit gets blocked because of the kit's own NCM. Each component should be validated on its own.

Inside the loop over the kit's component rows, each row gives an `item` whose quantity is scaled by `txtQuantidade.Valor` and whose unit price is `item.Preco * ValorPercentual`. The NCM guard, though, reads `itemSelecionado.Tipo` and `itemSelecionado.NCM`, which belong to the kit. So the test gives the same answer on every pass. A kit with a valid NCM lets a component with NCM zero or negative through. A kit with no NCM rejects every component, even when they are all fine. The component rows are what get priced per item, so the check belongs on them.

The fix is to test `item.Tipo != 9 && item.NCM <= 0` instead. The same message box and `return false` stay as they are, so the first bad component stops the process. The exemption for `Tipo` 9 now applies per component, which I think is the intent, though what type 9 means still needs a check. Tests should cover two cases. A kit with a valid NCM and one component with NCM 0 must fail. A kit without an NCM whose components all have valid NCMs must pass.